Once the dosimetry tutorial runs past its last content step, EndOfTutorial fires again on every frame and keeps doing end-of-tutorial work indefinitely. The end-of-tutorial handling should happen exactly once, and the per-frame tutorial logic should then stop running.

Right now the else branch in Update checks whether m_tutorialContentIndex has reached or passed m_tutorialContents.Count and calls EndOfTutorial. Nothing ever moves the component out of that state, so every later frame takes the same path, and the existing comment even admits EndOfTutorial repeats each frame. Whatever it does (teleporting, UI changes, scenario loading) probably gets redone over and over. I could add a boolean guard, but the component has no per-frame work left after the tutorial ends, so setting enabled to false right after EndOfTutorial stops Update outright and costs no extra state. I'll update that comment to match.

The catch is that a disabled component stays disabled when the tutorial is started again. So in the initialization path, right after InitLearningAndScenarioSelectors, I'll set enabled to true so a restarted tutorial ticks again. I still need to check whether EndOfTutorial itself touches enabled or relies on Update continuing. A test should advance past the last content step and confirm EndOfTutorial runs once and Update stops. It should also re-run initialization and confirm Update runs again.